Filtering the equipment activity list by crop does not work. Tapping the Crop filter should offer the crops the service provides, such as Wheat and Canola, and picking one should narrow the list to matching activities, so a wheat harvest disappears when canola is chosen.

In the equipment summary activity, the filter menu item starts FilterActivity and passes "FilterItemList" as the localized display strings from GetString, such as the translated text of equipmentSummaryFilterCrop. The filter screen probably needs a stable key to decide which options to load and how to filter, and it probably treats each entry as a resource name to look up itself. If it gets display text, it cannot match the Crop row to its handling, and the crop options never appear. Matching on translated text would also break in other locales. So I will pass the resource names as plain strings and add a comment saying the filter screen resolves them. I still need to check that FilterActivity really looks these names up and shows the right labels for all four entries.

A UI test should pin this down: open the filter, pick item 0 in lv_filter and wait. Wheat should be listed. Picking the first type should show Canola as checked. After going back twice, the list should contain Seeding and no longer contain Harvest.